When a schedule is run, its definition does not reflect how that run ended. A client listing or fetching schedules cannot tell whether the last run is still going, when it finished, whether it succeeded, warned or failed, what error it hit, or what became of its second copy. A schedule's saved state should follow its last job through to the end, so the UI can show how the plan's last run ended without digging through jobs.

Today the schedule store keeps LastJobId, LastRunResult and LastRunError on each definition, and carries them forward when a definition is replaced. Nothing feeds the finished job's outcome back into the definition. I want the store to record the last run's outcome too: whether it is in progress, when it completed, and its second copy. That means new fields on the definition, and the replace path has to copy them forward the same way it does the others so that an edit does not wipe them.

I'll add RecordRunStateAsync(JobDto) to IScheduleStore and implement it here. It acts only when the job's DefinitionId names a known definition and that definition's LastJobId is this job. Anything else is ignored, so a stale or unrelated job cannot overwrite the record. Queued, Running, Waiting and Paused count as in progress. While a run is in progress the completed time is cleared and the previous error is kept. Once it ends, Completed maps to Success, CompletedWithWarnings to Warning, and Failed or Cancelled to Failed. Any other state leaves the result as it was. The job's ErrorMessage becomes the error, SecondCopy is copied over, and the store persists the same fire-and-forget way other updates do.

The orchestrator probably has to call this on each job state change; that wiring and the DTO fields still need a look. The service pipe test should run a schedule now, poll until it is no longer in progress, and check several things. LastJobId must match the run, the result must be Failed, LastRunError must equal the job's ErrorMessage, and the completed time must be set.